When a disciplinary case is edited and saved, the complainant's section (DSC_UC) is not written back. If the complainant changes during an edit, the stored section goes stale. The saved case should always carry the current complainant's section.

The update builder in the setup data layer assembles the SET clause one column at a time, appending each field as an escaped quoted string: DSC_SOURCE, DSC_TOWN, then the complainant fields DSC_COMPDESIGNATION, DSC_COMP_EMPCODE, DSC_COMPNAME and so on. DSC_UC is not in that list. An edit therefore leaves whatever section was saved at creation, even after the complainant is swapped. The fix is to add one DSC_UC append, using the same Escape pattern and placed next to the other complainant fields. I am not introducing parameters here, because that would be a larger rewrite of the whole builder. I still need to confirm that the schema object fills DSC_UC from the complainant's placement on postback. I also need to check that the insert path already writes it.

The UX test for adding, searching and closing a case should prove this. It needs a separate complainant employee with a placement in a new section. The edit should switch the complainant to that employee. After saving, the test asserts that DSC_UC equals that section's id. Cleanup must also delete the extra employee, the section and the placement row.